The key-press filters in the supervision displays let Backspace through by comparing the typed character against the bare number 8. Readers have to already know that 8 is the backspace code, and the Japanese comment beside it is the only hint. The check should read as an obvious "allow Backspace" so maintainers can follow it, while input behavior stays exactly the same.

Three of the KeyPress handlers here work the same way. It builds a regex for the characters it accepts, such as `^[0-9A-Za-z.-]+$` or the wider printable-ASCII set. If `e.KeyChar` is not `(char)8` and the character fails the regex, it sets `e.Handled = true`. The digit-only handler instead checks whether the character is outside '0'..'9' and then exempts `(char)8` the same way. The logic is correct; the problem is only that the literal 8 hides its intent. I want to express it through the WinForms `Keys` enum as `(char)Keys.Back`. That is still backspace, so the comparison works exactly as before, and it reads as what it means. I prefer that to a new local or class constant: the enum already names the key, and keeping the cast inline leaves each handler readable by itself. A raw '\b' literal would also work but is less familiar to readers of WinForms code.

Four places use this exemption, and all of them should change together so the handlers stay consistent. The regexes, the comments, and the Handled logic stay as they are. `Keys` lives in System.Windows.Forms, which these Forms handlers probably already import, but I'll confirm it compiles. Behavior does not change. A quick check that Backspace still deletes in each box, and that characters outside each pattern are still blocked, covers it.